The player controller script, like many gameplay scripts in the project, is full of noisy, redundant constructs. GetComponent<T>() results are recast with "as T". `string.Empty` is concatenated with a number to build a string. Stray empty statements sit after assignments. None of this changes behaviour, but it makes the shooting and damage code harder to read and review. I want the player controller tidied to idiomatic C#, in line with the cleanup going on in the other gameplay scripts, with exactly the same runtime behaviour: same components fetched, same strings passed, same damage values.

ControlPlayer fetches components in many places, and each time it recasts the result to the type it already has. The bullet-firing methods do this: banDanSungAk, banDanAkAi, banDanRoboRanger, banDanSungGrenade, banDanSungRocket and banDesertScout. So do the effect spawns that use AutoHideAnim, OnTriggerEnter with MotaVatThe, and the death path that looks up AbstractEnemy on the parent. GetComponent<T>() is already typed as T, so the "as" is a no-op cast and only adds noise. The setup code builds the gun image name with string.Empty concatenated with ConfigGame.getCurrentHeroId(). Two collider-bullet blocks also have a lone ";" on the line after the indexDam assignment.

The need is readability and consistency, not a bug. The other gameplay scripts are getting the same treatment. PopupKetQua switches string.Empty concatenations to "" and drops redundant casts, and both it and MoveBullet drop base. qualifiers. ControlPlayer should read the same way.

I'll drop the "as" casts and keep the var declarations. The inferred type stays identical, and the null checks that follow, such as motaVatThe != null and enemy != null, behave the same. GetComponent returns null when the component is missing, and the cast never changed that. For the hero id string I'll use "" concatenation to match the sibling files. Calling ToString() directly would also work. But it would diverge from the pattern used elsewhere, and if the id is a reference type that could be null it would behave differently. Concatenation is safe either way. The empty statements can simply go.

I'm deliberately not touching anything else. That includes the repeated GetComponent<MotaVatThe>() calls on colliderBulletGun.gameObject and the Resources.Load/Instantiate patterns. Caching those would be a real refactor with its own risk, and this pass should stay purely cosmetic. The damage expression, (int)(indexDamSung + indexDamSung * tileTangDam), stays exactly as it is. So do the effect positions and the isRight sign flips.

Edge cases are essentially none, since every edit is semantics-preserving. The one thing to confirm is that "" + id produces the same text as string.Empty + id. It does: both are the same empty string. Any project-wide string conversion quirk would affect both forms equally. Removing the stray semicolons can't affect control flow, because neither sits after an if or loop header. Both follow a plain assignment statement.

There is no new logic to test. What matters is a compile check and a gameplay check. The robot-controller gun image should still load for the current hero. Each weapon type should still spawn its bullet and hit effect at the same place. Collider bullets should still carry the same indexDam, isRight and tileCrit. Enemy contact on death should still resolve the parent's AbstractEnemy.